The command host lets a typed "click EnterVehicle" run the vehicle switch even when the game has hidden the EnterVehicleMode button. So scripts get input a real player could never give, and the tests accept that. A click on a hidden or disabled button should be refused, with a message saying so.

Today a click simply calls the public method of that name on a script of the scene. It never looks at whether the button behind it is shown or interactable. The existing action test even relies on this. With no car in front (vehicleinFront is -1) and EnterVehicleMode hidden, it clicks EnterVehicle and then asserts that VehicleControls and Player are shown. That checks a path no player can reach. I want the host to know which button field each clickable method belongs to, such as EnterVehicle to EnterVehicleMode or upgrade to upgradeButtons. It should check that button first and print "hidden" or "disabled" instead of calling the method. Matching on the method name alone cannot tell this.

The test should then assert that the click's output contains "hidden" and that VehicleControls stays off. I still want to cover what EnterVehicle does with no car in front, so a separate test calls FPSVehicleSwitch.EnterVehicle directly. It checks that the controls switch while Car stays hidden, that Player has no parent, and that the minimap's m_Target becomes Car. The menu tests probably need the same care for a maxed upgrade button, which should now report "disabled".